The parameter panel code no longer builds against the current IngestCoreLib interop. The members of `_MIParameterGUIType` and `_MISourceType` that it compares against are not the names the library exposes now. Other parts of the engine that test parameter GUI types, source types and encoder states have the same mismatch, and each part uses its own outdated spelling. Everything should compile against the library as it is today. Each parameter must still get the same kind of editor control as before, and a live camera source must still rebuild the panel after a value changes.

The control builds one editor per encoder or source parameter by walking an if/else-if chain on `param.GUIType`. The chain has branches for a checkbox, a drop-down combo, a numeric up-down with a min/max tooltip, a text box, a button, a checked combobox, and a read-only text box that the group creates itself when passed null. Later in the file, a change handler checks whether `_source.Type` is the camera kind. If it is, it uses `BeginInvoke` to rebuild the whole panel so values the source adjusted become visible. All of these comparisons use enum member names like `MIPGT_CHECKEDLIST`, `MIPGT_COMBO` and `MISOURCE_TYPE_CAM`, which the interop enums no longer define. That is why the file fails to build.

The other callers have the same problem but were written with different spellings. One form uses `eMIParGUIType_Int` and `MI_SOURCE_TYPE_CAMERA`. The encoding code uses `miStateStopped` and `miSourceTypeFile`, and another class uses `EMPSTATE_RUNNING`. It looks as if each place followed a different naming scheme that the library never settled on. The library now has one set of names: `MIParameterCheckBox`, `MIParameterComboBox`, `MIParameterNumericUpDown`, `MIParameterTextBox`, `MIParameterButton`, `MIParameterMultiSelectCombo` and `MIParameterNone` for GUI types, and `ST_LiveSrc`, `ST_FileSrc` and `ST_PreDefined` for sources. I will point every comparison at those names and leave the branch bodies alone. I could cast to integers, or add a local alias enum, to avoid editing call sites. That would hide the mismatch and keep the code tied to numeric values I cannot check from here, so I will use the library's own names directly.

The mapping needs care because some old names do not describe what their branch does. The branch labelled `MIPGT_CHECKEDLIST` creates an `ObmenoCheckBox`, so it becomes `MIParameterCheckBox`. The checked-combobox branch becomes `MIParameterMultiSelectCombo`. The read-only branch was `MIPGT_READONLY`. The closest member in the new enum is `MIParameterNone`, and the form that updates parameters has no separate read-only member either. So parameters reported with no GUI type will get the read-only text box, which seems reasonable for values that are only displayed. I still want to check what the library actually sends for truly read-only parameters. The camera check maps to `ST_LiveSrc`, which the other form also uses for its device ID and video input checks.

Edge cases: the chain order stays the same, and each new member is distinct, so no branch captures another branch's parameters. A GUI type that matches none of the branches still falls through as before, and I should look at what happens to `paramCtrl` in that case. For the live-source rebuild, the deferred `BeginInvoke` stays. It is still needed because the rebuild disposes the control that raised the event. File and predefined sources continue to skip the rebuild.

This file only needs these seven comparisons and the one source-type check. To build the solution, the form that refreshes parameter panels, the encoder profile with its Run/Split/Pause state checks, and the encoder wrapper's `EncoderState` and `IsIdle` all need the same rename. That includes choosing encoder-state equivalents such as `ES_Prepared`, `ES_Stopped`, `ES_Paused`, `ES_Runned` and `ES_None`. Those choices affect behaviour more than the GUI-type ones do, so each state mapping should be checked against the library's documentation. I will also search the rest of the project for any remaining references to old member names.

A test should feed a parameter of each GUI type into the panel builder. It should assert the resulting control type: checkbox, combo, numeric up-down, text box, button, checked combobox, and the group-created read-only text box for `MIParameterNone`. It should also check that the numeric tooltip shows the parameter's min and max. A second test should change a value on an `ST_LiveSrc` source and confirm that a rebuild is queued, then do the same with a file source and confirm that no rebuild happens.